The purchase-order tests in 一般申請_採購單Tests seed warehouse detail rows, sales control rows and sales detail rows with serial numbers built by gluing a short prefix onto a raw sequence number, such as "WH", "PO" and "SL" followed by the number. Real records use fixed-width numbering with set prefixes and a dated segment for the warehouse-in number. Code that relies on that shape can misbehave on the malformed test data, so results drift from production. The seeded identifiers should follow the real numbering formats so the tests exercise realistic data and stay stable.

The fixture helper near the top of the test class sets the warehouse-detail globals before calling SQL_盤盈盤損申請_倉儲明細表_盤盈入庫新增. Right now PA3 is "WH" & 序 and PA4 is "WH-" & 序, so the identifiers are as long as the sequence number happens to be. The sales-to-purchase test works the same way: PA1 for SQL_銷售控制表_新增 is "PO" & 序, and the sales detail serial PA3 is "SL" & 序. That serial is used again later to click the grid row, to look up the generated 採購控制表 row through 銷售流水, and to check that the row has left 銷售明細_dgv.

None of these match real data. The sales detail serial prefix is probably "SA", not "SL". Serials appear to be zero-padded to a fixed width. The warehouse-in number appears to carry a date and a short counter. Some code in the project, such as serial generation, parsing or sorting, probably depends on prefix and width, so a short, unpadded or wrongly prefixed test value can go down a different path than production would. I still need to check which routines read these columns, but making the seeds look like production values is the cheapest and safest fix.

The values I plan to use are: "WH" plus 序 padded to nine digits for the warehouse serial; "WH-19990101-" plus 序 Mod 1000 padded to three digits for the warehouse document number; "PO" plus eight digits for the sales control serial; and "SA" plus nine digits for the sales detail serial. I am building these inline with Format rather than calling the application's own number generators. The generators would read the current maximum from the database and tie the fixtures to the code under test, which defeats the point of planting known values that the test can look up. The fixed date 19990101 is chosen so it cannot collide with numbers created on the current day if the code under test issues any.

There are edge cases. Format only pads, it never truncates, so a 序 larger than the padded width would produce a longer string. That is acceptable only as long as 序 stays small, and I should confirm how it is generated. The Mod 1000 in the document number means two fixtures whose 序 differ by a multiple of 1000 share a document number. That only matters if that column must be unique, which I need to check. 單號 stays "5" & 序 & "77" because the sales order number is not part of this formatting concern.

Every place that refers to the sales detail serial has to use the new value, or the test will click nothing and query nothing. That covers the 點格 call, the 採購控制表 lookup parameter and the DoesNotContain check. Writing Format(序, "000000000") four times is repetitive, and a local variable would be tidier. Keeping the expression inline matches the surrounding style, though, and the change stays small. I should also search for any other test that asserts on "SL" & 序 or on the old "WH" shapes.

The test should keep its current behaviour. Selecting the formatted row fills 單號_tb and 採購數量1_nud. Pressing 轉採購_bt creates exactly one 採購控制表 row linked by the formatted 銷售流水, with the expected order number, supplier, quantity, cost, total, approval flag and date. The new purchase row appears in 採購清單_dgv and the sales detail row disappears from 銷售明細_dgv. If it passes with realistic identifiers, any format-dependent code on that path is covered.